The Minotaur boss in the test arena scene is built with a 2D rigidbody but no 2D collider, so we can't fully simulate its head trigger being touched by the boss's own body. We want it built with a collider so the head-damage rules can be tested.

Right now the scene setup adds Mitarix_Boss2 to "Minotaur" with only a Rigidbody2D, then places it at 1120, 0. I want a test that fires trigger enters on MinoHead from several sources: the "e" object, the Minotaur itself, the Hero twice, and later HeroSpear. It checks that lives drop from 3 to 2, that a second touch doesn't count until BackToNormal, and that the third hit deactivates the boss and gives the kill to player one. The "enter" command probably resolves the named object's Collider2D. With no collider on Minotaur, the self-touch case probably can't be delivered, or arrives as null. So the case where the boss's head brushes its own body never really gets exercised.

I could point that step at some other object or special-case it in the harness. But giving the Minotaur a Collider2D in the scene, next to its Rigidbody2D, matches how a real boss body is set up and leaves the harness generic. I still need to check that Mitarix_Boss2 doesn't read or toggle its collider in a way the test setup doesn't expect. The test should pin down three things: the self-touch is ignored, there is one hit per touch, and on death MinoGib is launched upward.